The title selector is turned off at startup, but its "UseDLL" preference is still honoured. Its "use server data" preference is not, so there is no way to turn content downloading on or off any more. Startup should respect that saved choice, defaulting to off.

Program disables the title selector by setting InitializeScene.TitleSelectorEnabled to false. It then copies the one selector setting it still cares about, reading "InitializeTitleSelector.UseDLL" through InitializeTitleSelector.GetBoolSavePref into GameSetting.DrNativeEnabled. Nothing reads the "InitializeTitleSelector.UseServerData" preference, so GameSetting.EnableDownload never follows what the user saved. That flag was probably set from this preference while the selector still ran. The simplest fix matches the existing UseDLL line: read the same key with the same helper and a default of false, right beside it, before the loopback server and DataDownloader.url are set up. I don't want to bring the selector back just for this one value.

With a false default, a missing preference leaves downloading off. I still need to check whether anything else writes EnableDownload later and would override this. A test should set the preference to true and to false, and should also leave it unset. Each time it should check that GameSetting.EnableDownload has the matching value after startup.